When QuickBooks has two employees with the same full name and a staff employee of that name is already linked to the first one, importing again links the second QuickBooks employee to that same staff employee. Each already-linked staff employee should stay with its own QuickBooks record. A QuickBooks employee with no unlinked name match should be added as a new employee, so two people are never merged into one.

Today, in the branch for a QuickBooks employee that is not yet mapped, the code asks m_dictWT5Emp2EmpName.ContainsValue for the QuickBooks name. It then scans that dictionary and stops at the first entry whose name is equal. It never checks whether that staff employee already has a ListId in m_dictWT5Emp2ListId. So when a second QuickBooks "Ann Carter" comes through, it lands on the Ann who is already tied to E1 and gets matched to her as well. I'll add a small helper that returns true only when some employee has this name and an empty stored ListId, and use it in place of ContainsValue. The scan also has to add the same empty-ListId condition. The comment there says the check above guarantees the scan finds a match, and the scan only stays sound if both use the same rule. The grid-side matching elsewhere keys on the same "first middle last" name, so it needs the matching empty-value check too.

The test should import two QuickBooks employees with the same name while one staff employee is linked to E1. It should confirm E1 still resolves to that employee, E2 gets a different EmpKey, and no error messages come up.